The info icon in a patient grid's ADDINFO column no longer matches reality. Each patient's additional-info sheet is now stored as a row in PATIENT_EXTRA, and the SS<IDNO>.xlsx file in DataDir exists only while the sheet is open in the editor. Because the grid still decides by looking for that file, patients who have a saved sheet show no icon once the editor closes. The icon should appear exactly when the patient has a stored sheet, so staff can see at a glance who has extra information on record.

Grid_Add_Icons walks every row of the grid. When an ADDINFO column is present, it builds DataDir & "\SS" & IDNO & ".xlsx" for each row and shows the info resource if that file exists, and No_Icon if it does not. The sheets have moved into PATIENT_EXTRA, and the file now exists only while the sheet is being edited, so the file check is wrong. The lock icon, which comes from Row.Tag and the LOCKED column, is not affected, and I leave it alone.

I could query PATIENT_EXTRA once per row, but that means one round trip for every patient, and a grid can be long. Instead I read SELECT IDNO FROM PATIENT_EXTRA once, before the loop, into a HashSet(Of String). Inside the loop I only test CStr(Row.Cells(L_ID).Value) against that set. I open the connection with Common.OpenConnection2 on Manual_Interface_DataBase, following how the code elsewhere reaches that database, and I close the reader and connection and dispose the SQL_Connectors object afterwards. I do the query only when L_Add >= 0, so grids without that column pay nothing. If the connection fails, the set stays empty and every row shows No_Icon, which degrades quietly instead of throwing.

There are some edge cases. The template is stored under IDNO -1. It will be in the set, but no real patient row should carry that IDNO, so it should do no harm. Comparing as strings relies on Rdr(0).ToString and CStr of the cell value giving the same text for an integer ID, which should hold for plain integers. I also update the summary comment to describe the new source of truth. On the tests side, the template check should stop asserting that SS-1.xlsx exists. It should instead assert that S_SHEET for IDNO -1 holds xlsx content, whose hex form starts with "504B". A grid test would ideally confirm that a patient with a PATIENT_EXTRA row shows the info icon after the editor closes.